The screen settings component uses confusing names: the cached resolution component is called screenResSettingsTest, and the toggle handler parameters are called newEvent and newEventas. Rename them so their purpose is clear. Behaviour must stay exactly the same.

Right now ScreenSettings fetches the ScreenResolutionSettings component from screenResolutionTest in Awake and stores it in a private field named screenResSettingsTest. The "Test" suffix implies a temporary debug reference, but it is the real target of every call. SendScreenSettings passes ScreenasX and ScreenasY to ChangeScreenResolution, and ChangeFPS passes FPS to changeFPS. Each handler takes a bool named newEvent or newEventas. The doc comment says that bool comes from the toggle and is ignored, so the names tell a reader nothing. I'll rename the field to screenResolutionSettings and both parameters to isOn, which matches a toggle's value.

I'm keeping this to names only and leaving the logic alone. The handlers still ignore the bool, so turning a toggle off also applies the values, as the comment says. The field is private, so its rename stays inside this class. Parameter names are not part of a method's signature, so inspector bindings to the handlers should still resolve, though I should check this after the rename. I'm not touching the public fields or screenResolutionTest, because renaming serialized fields would drop their values in scenes. A test only needs to confirm that toggling still calls ChangeScreenResolution and changeFPS with the configured values.